One serialization test builds its own StringBuilder and XmlWriter to write the document, unlike the other tests. It should use the same shared way of producing XML output, so every test serializes consistently and writer settings are maintained in one place.

Right now, after checking the scheme attributes on DocumentID, the test creates a StringBuilder and an XmlWriter with OmitXmlDeclaration set to true. It calls document.WriteXml on that writer and compares the string with the expected MyDocument element carrying the namespace, schemeID "S", schemeAgencyID "A" and the value 42. That hand-built writer duplicates what the test class's Write helper probably already does for other cases, and any drift between the two could make this test disagree with its neighbours for reasons unrelated to the identifier type.

I want to replace the block with Write(document, null) and keep the expected string exactly as it is. Before doing that, I need to confirm two things. The helper must emit no XML declaration, matching the old settings. Passing null as the second argument must mean the default behaviour, whatever that parameter controls; its exact meaning is unclear to me, so I'll check it. The test should still pin the serialized output exactly, with the unset SchemeName omitted as an attribute, and the equality check against a MyIdentifierType with a different SchemeID should still follow unchanged.